The section diagram's paint handler passes Double-valued expressions straight into GDI+ drawing calls: the grid lines, pick circles, selected-edge highlight, dimension-chain dots and ticks, and the X/Y axis marks. Those calls only take Single or Integer coordinates. The compiler has to narrow each value implicitly, or cannot choose an overload at all, and that gets in the way of building the drawing code with strict type checking. The diagram should build cleanly and draw exactly as before, with coordinates keeping their fractional precision so that small shapes at low zoom do not collapse or shift.

In the paint handler of `I_DIAG`, almost every coordinate is a product or quotient involving `Col_Scale`, `SubGrid`, `Grid`, `b`, `h`, `MinXf` or the panel size. Examples are `i * SubGrid * Col_Scale`, `0.05 * Col_Scale / 2` and `Cpanel.Width / 2 - b * Col_Scale / 2`. In VB the `/` operator yields a Double unless an operand is Single or Decimal. So each of these expressions is a Double, and it goes straight into `DrawLine`, `DrawEllipse`, `FillEllipse`, `GraphicsPath.AddEllipse` and `AddLine`. None of those methods has a Double overload. They offer Integer and Single versions.

With strict type checking the compiler rejects an implicit Double-to-Single narrowing. Without it, both overloads need a narrowing conversion, and the choice is probably either ambiguous or not the one I want. The other paint handlers are getting the same treatment, such as the column design panel wrapping its `DrawLine` argument in `CSng`, so I read this as part of making the drawing code compile under stricter settings.

I convert each coordinate explicitly with `CSng`, which pins every call to the Single overload. The alternative the code might suggest is `CInt`, or a blanket `Math.Round`. That would snap everything to whole pixels. The pick circle has a diameter of `0.05 * Col_Scale`, and the tick dots are `Col_Scale / 40` wide, so at low zoom those sizes fall below a few pixels. Integer rounding would make them visibly uneven, or zero-sized. I am also not changing the type of `Col_Scale` or the grid variables to Single. They feed other scaling maths and the `Math.Round` loop bounds, and changing their type would reach well beyond painting. Wrapping each whole expression keeps the arithmetic in Double and narrows only once, at the call.

I wrap the full expression in each case rather than individual operands, so the computed positions stay the same as today. The literal zeros become `CSng(0)`, so all four arguments agree and resolution is unambiguous. The selected-edge highlight reads `SelectedEdge(j, 1).x` and `.y`, and the `j <= UBound(SelectedEdge)` guard stays as it is. The axis marks still start at the bottom-left corner of the b × h box and run 50 px right and 50 px up. The loop bounds that compute how many grid lines to draw keep using `Math.Round(... , 0) - 1`, as the existing comment says, with `Col_Scale` as it stands before the fit recomputes it.

Some calls in the handler I leave alone for now. These are `DrawLine(Pens.Black, PcsInX, PcsInY, epfX, epfY)`, the dimension-chain `DrawLine` that uses `myCollx(i)` and `SizeLen.Height`, and the `DrawString` calls whose positions divide by 2 or subtract `Col_Scale / 30`. Some of them mix in `/` results, so they probably need the same conversion. I still need to check the declared types of `PcsInX`, `epfX`, `myCollx`, `myColly` and `MinYf` before deciding. The rotated label in the vertical chain depends on the `RotateTransform(-90)` and `RotateTransform(90)` pair around it, and that pair stays in place.

To verify, the project should build with strict checking and show no new warnings from this handler. Visually, the Gainsboro and CadetBlue grids, the pick circles, the dimension-chain dots and the red and green axis marks should land where they did before. At a small `Col_Scale`, a selected edge should still show a circle of nonzero size centred on the vertex, and the tick dots should still sit centred on their chain lines.